The filesystem client can share files, disconnect them and manage locks, but it gives no way to link a shared file to related artifacts such as work items, identified by URL. A user needs to add a link from a file in a sandbox to an artifact URL, remove that link again, and list the URLs currently linked to the file. Without this, traceability from files to work items has to be tracked outside the tool.

The client class wraps the REST service with small methods such as the disconnect call. Each one fills a parameters object, like setting `paths` on the versionables parms, and hands it to `Service()` with a progress monitor. There is nothing for related artifacts yet. I'm adding three service operations, `getRelatedArtifacts`, `postAddRelatedArtifact` and `postRemoveRelatedArtifact`, and a `RelatedArtifactsDTO` that carries the list of URLs. I'll follow the existing pattern of one thin public method per operation.

All three calls identify the file by sandbox path and file path, and add and remove also need the URL. So one serializable `ParmsRelatedArtifact` with `sandboxPath`, `path` and `url` is enough, rather than three parameter classes. A private static helper builds it, and the get call passes a null URL. This is the same style as the other parms classes in the parameters namespace, which also implement `IParameterWrapper`. The DTO's `Urls` may come back null when nothing is linked, so `GetRelatedArtifacts` returns an empty array in that case and callers never have to check for null. That needs a `using` for the core DTO namespace.

The service interface needs the three new methods, and whatever implements it probably needs a look too. For the test, I'll extend the existing sandbox scenario instead of writing a new fixture. It adds two URLs to `main.c`, removes the first one, and checks that exactly the second URL is left. That covers add, remove, the list result, and that removing one link leaves the others in place.